When a player's cash exactly equals what they owe, the game treats them as short. With $200 and a $200 square, buying shows the "Still Not Enough Money" box. With cash equal to the rent, the player is sent down the shortfall route, which reports they are $0 short. Separately, when a player who owes rent still has unmortgaged property, the properties screen opens in the wrong mode instead of the rent mode. Exact amounts should be enough to pay, and the rent case should open the rent handling, so players aren't pushed toward mortgaging or bankruptcy for no reason.

In the buy routine, the player's money (column 14 of var__player1_player for the current var__player1_playnum) is compared to the price in column 10 of var__main_properties at var__board_a. The comparison is strictly greater-than, and the comment above it says so outright: $200 against a $200 price fails and shows "Still Not Enough Money". The rent routine does the same against column 2 of the property at __player1_getlocation(). Its comment notes that an exact match goes to __board_notenoughmoney, which then reports a shortfall of $0. That message makes no sense, so the strict comparison is the bug rather than a rule someone meant to have.

The fix is to make both comparisons greater-than-or-equal and rewrite the comments to match. I considered leaving the comparisons alone and special-casing a zero shortfall inside __board_notenoughmoney. I reject that because the buy path would still refuse exact money, and the same rule would then live in two places. The buy-confirmation code in another file has the same strict check, and so does the mortgage helper's target test. Both get the same change, so "enough" means one thing everywhere. I should still check the remaining money checks in the project for other strict comparisons.

The shortfall branch in this file sets var__board_propform to "2" and var__board_payrent1 to "1" when the player has unmortgaged properties, then calls __board_properties_click. Its comment says the propform timer later takes the "2" path. Because the flag is paired with payrent1, the rent path is probably the one intended, and I'm changing the value to "3" and noting that it is the rent. I should confirm in the timer handler that "3" is the branch that finishes the rent payment once the player has raised cash, and that "2" belongs to a different flow.

There are edge cases. Paying the exact amount now leaves the player with 0, and later code should cope with a zero balance. A blank or null price or rent cell parses as 0. Before, 0 > 0 failed; now 0 >= 0 passes, so a player with $0 can "buy" a square whose price cell is empty. I need to check whether such squares can reach the buy routine at all. Rent of 0 owed by a player with $0 is now paid silently instead of going to the shortfall path, which seems better. Parsing still uses cul, so nothing changes there.

Tests should cover these cases. Money equal to the price buys and leaves 0. Money one below the price still shows "Still Not Enough Money". Money equal to the rent pays it without calling __board_notenoughmoney. Money below the rent with at least one unmortgaged property sets propform to "3" and payrent1 to "1" before the properties screen opens. Money above each amount keeps working as before.